The tunnel interface name "FENNEVIO-v3" is hard-coded as a string literal in several places, including the latency probe and the latency batch. Like the IPC pipe name and version, it should come from one shared definition, so that a rename cannot leave some callers behind.

In ProxyGetLatencyProbe, both the BuildPlan call and the direct TunnelConfigBuilder.Build path used when dnsAddresses is not null pass the interface name as the literal "FENNEVIO-v3". ProxyLatencyBatch repeats the same literal. Nothing ties these together. If the name changes in one place, the probe could build a plan for a different interface than the one the real tunnel uses, and the failure would be quiet. The host has the same kind of duplication: the pipe name "SELTENIA.VPN.Client.v17" and the protocol version 17 are hard-coded, and a comment is the only thing linking them.

I'll point every caller at one shared constant, TunnelProtocol.InterfaceName, the same way the host moves to Protocol.PipeName and Protocol.Version. The value stays exactly "FENNEVIO-v3", so the behaviour does not change. A test should assert that the constant equals that string. I still need to search the rest of the solution for leftover copies of the literal.